The quarterly cup test only checks that the ranking tab lists the role by its points. It never checks that the tag list holds exactly the two tabs, and it leaves the war pass alone. The pass should list its level rows, including a "Level 20" row that shows "Not reached yet" for a low-level role. Its one-key claim should give only the rewards of the levels the role has actually reached, and claiming again should give nothing more. Players must not get reward items they have not earned, or get them twice.

Today the test sets QuarterWins to 3 and QuarterPoint to 55 on the server. It opens the activities list, enters the quarterly cup, switches to the second tab and dumps integralMyRank, then asserts that "Ranker" shows with 55 points in rank 2. Nothing covers the war makes button that the war pass shows. Nothing says whether a level-1 role can claim level-20 rewards or can claim the same level twice. The ranking check also never confirms that tagList holds only the two tabs. A third, stray tab would still pass.

I extend the same scenario rather than writing a separate test, because the role is already set up and logged in here. After the ranking I close the cup view and switch to the second button strip. From there I open warMakesView and dump row #1 of awardList, where the "Level 20" row with "Not reached yet" should show. I read the count of item 160014 before claiming, press oneKeyGetBtn, and wait until the count has grown by exactly one. That is the level-1 row's herb. Then I press the button again and assert the count is still one higher, so a repeat claim gives nothing. I also dump tagList and match #0 and #1 followed by a line end, which pins the tab count to two.

The other side probably needs server work, still to check. The pass has to know the role's level, give rewards only for levels reached, and record what has been claimed. The client rows must label unreached levels. The LocalServer.Items helper may need adding if it is missing. The test name changes to cover both the ranking and the pass.